When a task has no fields or no functionality configured, refreshing it in a callback throws, because the code tries to focus a first input that does not exist. The callback should complete quietly and simply skip focusing when no input is present.

Right now the method calls createChildControls directly, since EnsureChildControls does nothing once the child controls exist, and a flag prevents a second build. It then builds a JavaScript callback result that focuses uiInputs[0].ClientID and adds it to CallbackResults. The existing comment already admits the problem. With no fields or no functionality, uiInputs is either null or empty, so indexing it throws, and the whole callback fails over what is only a convenience focus.

The narrowest fix is to guard that block on uiInputs being non-null and having a length above zero. Only then do I create and add the focus result. I am not changing how the controls are created. I also don't want to add a placeholder focus target, since with nothing to focus, doing nothing is correct. A test should cover two cases. With no fields or functionality, no exception is raised and no focus script is added. When inputs exist, the script still focuses the first input's ClientID.